The child-collection accessors on business objects, such as SECINSPS, SECREPS-style section reports and section history, return rows from other parents when the caller passes criteria containing OR. The parent filter is joined to the caller's text with a bare AND. Because AND binds tighter than OR, a criteria like "A OR B" only restricts the last term to this parent. Callers expect the parent restriction to apply to their whole criteria, whatever operators they use. The accessors should return only this object's children in every case.

Right now each accessor builds the WHERE text the same way. If criteria is non-empty, it appends " AND ", then appends the foreign-key test, for example (T0.INS_Section_FK = GUID '<pk>'). It then passes the result to OnSelectCallBack. In the section accessors the key filter is wrapped in parentheses but the caller's text is not. So "X = 1 OR Y = 2" becomes "X = 1 OR Y = 2 AND (fk…)", which parses as X = 1 OR (Y = 2 AND fk…). Every row matching X = 1 leaks through regardless of parent.

The smallest fix that keeps the existing pattern is to wrap the caller's criteria in parentheses before adding " AND ", so the result reads "(X) AND (fk…)". I could build a shared helper, but the pattern is copied across many classes with slightly different filter formats: GUID literals, quoted strings, unquoted keys, and String.Format. Changing the one conditional in place keeps each class's filter text untouched and the edit mechanical. The null or empty case still yields the filter alone, since the parenthesizing sits inside the same IsNullOrEmpty check. I also update the doc comments that describe the resulting string, since they would otherwise state the old form. The same edit belongs in every sibling accessor across the business classes.

A test should pass an OR criteria and check that the callback receives "(A OR B) AND (filter)". It should also check that null or empty criteria produce exactly the filter and nothing else.